Original names set on an archive do not survive reopening it. After setting a name in one session, closing, and reopening, that name cannot be read back, and names from an earlier session are lost when a later session adds more. Every name should persist across open/close cycles.

Today openArchive creates dfis for the main archive and opens smdifs with the patch passwords, but it never loads the stored original-name list. After a reopen, getOriginalName therefore probably starts from an empty map. If closeArchive writes out only what is in memory, a second session's setOriginalName would also drop the first session's entries. The cleanest fix is to read the stored list as soon as the archive is open. Merging at close time would keep earlier entries on disk, but getOriginalName would still fail right after a reopen, so loading on open is better.

Deleting the temp and smux_ folders in Dispose can fail with an IOException, for example while a file is still in use. Dispose catches only UnauthorizedAccessException, so it should swallow IOException too and the doc comment should say so. The test should reopen the same archive across three sessions. It sets one name in each of the first two, then checks that both come back in the third, with the extension stripped as getOriginalName already does.